In the methods that create a point load on a node and a load on a frame member, the local variable holding the new IfcRelConnectsStructuralActivity is called `Rel1`. The name says nothing about its role and reads as a leftover placeholder. It should get a descriptive name so readers can follow how each load is linked to its structural element. Behaviour must stay exactly the same.

Both load-creation blocks do the same thing. They create an IfcRelConnectsStructuralActivity, set its RelatedStructuralActivity to `curLoad`, look up the target element, and assign that element to RelatingElement. For the node load the lookup is an IfcStructuralPointConnection matched by `nodeID`. For the frame load it is an IfcStructuralCurveMember matched by `frameID.ToString()`. The variable holding the relationship is `Rel1` in both places. Nothing else in these methods appears to be numbered, so the "1" hints at a counterpart that does not exist. I'll call it `loadRelationship` in both methods. Each one is a local scoped to its own method, so the two uses can't collide, and using the same name keeps the two code paths visibly parallel.

This is a pure rename. The lookups, the FirstOrDefault that may yield null, and the group assignment through `LGroup.RelatedObjects.Add` all stay as they are. No other file touches these locals, so nothing else needs to change. No new test is needed. If existing tests export a model with a node load and a frame load, their IFC output should come out unchanged.